The test harness helper for answering message boxes is called AnswerDialogs, but its doc comment says it answers only the next message box opened on the thread. The plural name misleads test authors into expecting it to handle several dialogs, so the name should match the behaviour.

The helper in the test harness starts a WinForms timer that ticks inside the modal loop of MessageBox.Show. It answers with the given DialogResult and records each box as "caption: button texts". Its summary says it answers the next message box on the thread, yet it is named AnswerDialogs. That plural reads as "answer every dialog from now on". The uninstall test shows the mismatch: it calls the helper once with No, then calls it again with Yes before the second click. I rename it to AnswerNextDialog so the one-shot behaviour is clear at each call site. I leave the body alone, since changing it to keep answering would change what the tests exercise.

The rename is a breaking change for callers, so every call site has to move together. That covers the driver-extraction tests here, where one runs on an STA thread through the entry point, plus the Enable test and the uninstall test. I still need to search the test project for any other uses. No new test is needed. The existing assertions on the recorded dialog list, such as the "Uninstall Virtual Display Tray: Yes No" check, should pass unchanged.